Collection lookups through Global.GetCollection and helper lookups through Global.GetHelperObject pass inconsistent NamespaceEnum values across the repositories and controllers. This file uses TMCustomerInfo. Elsewhere the code uses ContactTracking, Customer, Base, Meeting, Order or RefundInfo. Each lookup should name the module namespace its API type belongs to, such as CustomerInfo for ContactTrackingActivities. Otherwise lookups may resolve wrongly or fail.

Both methods in this repository fetch ContactTrackingActivities through Global.GetCollection, passing a BusinessContext built from contextData and NamespaceEnum.TMCustomerInfo. Other callers ask for the same ContactTrackingActivities collection with NamespaceEnum.ContactTracking or NamespaceEnum.Base. The types involved live under Milerel.API.Base.CustomerInfo, so the namespace argument probably should follow the API module that owns the type. That is CustomerInfo here, OrderInfo for OrderMasters and RefundHelper, and MeetingInfo for MeetingBadgeConfigDetails. I switch both calls here to NamespaceEnum.CustomerInfo and leave the collection name, the context and the null checks as they are.

An alias in the enum or a mapping inside GetCollection could also cover this. Fixing each call site keeps one spelling per module instead of hiding the mismatch. The same replacement has to happen wherever the old values are passed, including the generated test repositories. It still needs a look whether TMCustomerInfo and the other old members are used anywhere else before they could be retired. A test should confirm that ContactTrackingActivities resolves to a non-null collection of the expected type under CustomerInfo.